When a FLAC stage reactivates plastic-hardening soils, the user never sees the plastic-hardening warning. Those soils also seem to get no Mohr assignment in that path. The warning should appear whenever such soils are reactivated, and those regions should be assigned the Mohr model like Mohr soils, so the model is not left silently incomplete.

Right now the caller declares isSoilWithPlasticHardReactivated as false and passes it by value to GenerateStagesForFlac. Inside, the else branch sets it to true when any region to activate has a PLASTIC_HARDENING soil, but that only changes a local copy. The caller's warning check therefore always sees false, and the existing comment even says so. Fixing it only needs the parameter to become ref bool, in both the signature and the call site. A return value is already used for the stage count, and the method already takes other ref outputs, so a ref flag matches the existing style.

In the same else branch, PLASTIC_HARDENING soils match neither filter, so they never get a model. I'll add them to the Mohr filter, as the other branch does, and update both comments. A test should check that a stage reactivating a plastic-hardening soil both raises the warning and writes a Mohr assignment for that region.